The barcode print layout designer needs a test for this case: the user edits a layout and closes the designer, then answers Yes to save, but the layout was deleted elsewhere in the meantime, so the save updates nothing. The user should be told that nothing was updated and should stay in the designer, not lose the edits silently. The mould label designer gets the same test.

The existing tests for the barcode print layout list (F_MST_012001) cover opening, editing and deleting layouts. None covers a save during closing that succeeds at the call level but affects zero rows. The realistic cause is a concurrent delete. I reproduce it inside the designer's modal callback. I add a text item with tsbtnNewTextItem, which makes the page dirty. Then I delete the layout through SystemModuleProxy.Service.DoBarCodePrint with the DeleteBarCodePrintLayout request, and then call designer.Close(). The watcher answers the save prompt. I use a real service request rather than a stub, so the service's own zero-rows result drives the message.

The test should pin down two things. First, the exact two messages in order: the unsaved-changes confirmation, then "编辑条码打印的保存操作没有更新任何数据，请确认该数据是否存在。". Second, that the designer is neither disposed nor hidden after the first Close. A second Close then ends the modal. The list is closed in finally. The layout is already gone, so no separate cleanup is needed here. The mould label test does its own DeleteLayout in finally. Whether the designer code already keeps the form open on zero rows still needs a look.